The TWSQuestions page no longer builds cleanly: the bare name `Question` now resolves ambiguously, so the compiler cannot tell which `Question` type the page's fields and paging list mean. The page should compile and keep showing Talk With Scientist questions five to a page.

TWSQuestions holds a `question` field, an `lstQuestion` list and, in the paging method, a `subQuestions` list taken from `lstQuestion` with `GetRange(displyItemFrom, pageItmes)`. All of them use the unqualified `Question`. Another type with that name is probably now visible through one of the page's usings, which makes the name ambiguous and breaks the build. The same kind of clash is being fixed in other pages, such as `Participant` in ParticipantInfo and `ResourseCategory`.

I could drop or reorder a using directive, or add an alias. But the page may still need whatever else that namespace supplies, and I'd rather not check that for each page. Writing `TELRANOR.Core.Model.TalkWithScientist.Question` in full at each of the three spots fixes the name at each use and does not depend on the usings. The paging bounds check and the five-per-page value stay as they are. A build that succeeds, plus a quick paging check against a list of more than five questions, should confirm that nothing else moved.